Looking up a user by account name currently goes through the generic list query: the account is spliced into a hand-built filter string. I want UserInfo lookup by account done by one direct query with the account passed as a bound value. Names containing quotes must still work.

Today the BLL's GetModelByAccount turns a null account into an empty string and doubles any single quotes. It formats that into an "Account='…'" filter and passes it to GetModelList, then returns the first item or null. That depends on manual escaping and goes through the list path, which loads a whole list just to take one row. I'd rather give the DAL a lookup by account that mirrors the existing single-row pattern. It selects the UserInfo columns with a "where Account=@Account" parameter, runs it through SQLiteHelper.ExecuteDataSet, maps the first row with DataRowToModel, or returns null. The BLL method then just delegates.

The column list has to match what DataRowToModel reads, which probably matches the existing GetModel query. If several rows share an account, the first one still wins, as it does now.

One behaviour shifts. A null account now binds NULL instead of empty string, so it probably matches nothing and returns null.

Tests should cover an account containing an apostrophe, an unknown account returning null, and a null account.